In the auto-glosa batching logic of SunatSireViewModel, the local variable that holds how many targets are sent to the AI has an unclear name that says nothing about its purpose. This makes the batch-splitting code hard to read and maintain. Rename it to something descriptive, with no change in behaviour.

Today the code computes Math.Min(targets.Count, AutoGlosaMaxAiRows) when stats.UsedAi is true, and 0 otherwise. It stores that in a local called XML1Turn, and uses it twice. Take(XML1Turn) is chunked by SireGlosaPrompt.BatchSize into AI batches, and Skip(XML1Turn) is chunked by AutoGlosaLocalBatch into local batches. The name has nothing to do with XML or turns, so it is unclear what it means, and the nearby comments and its two uses are the only clues that it is the count of AI-bound targets.

I'm renaming it to aiTargetCount and updating both uses. This is a pure rename inside one method, so nothing else in the file or project should need to change. The split point, the batch sizes, the ConIa flags and stats.Batches all stay the same. Existing tests on batch counts should still pass unchanged. One worth keeping is the example from the comment: 120 targets with a limit of 50 give two AI batches and a local remainder of 70. Another is the AI-off case, where every target goes to local batches.